The internal add/remove helpers on the flow control have opaque two-letter names (HF, IF, JF, KF, LF, MF). Undo/redo tasks and the public Add/Remove methods call them, so nobody can read what they do. The goal is clear, intention-revealing names with behavior unchanged.

In this file, the caption remove task's undo and redo call base.AddFlow.KF and base.AddFlow.JF. The KF call sits beside offset swapping. The JF call is followed by a ZOrder restore, because re-adding assigns a new z-order. Nothing in the names says which call inserts a caption and which takes it out. The same goes for the node helpers (HF/IF) and link helpers (LF/MF) used by the other tasks and by AddNode, AddLink, Clear and the rest on the flow class. Their doc comments say "without recording", so they are the non-undo-recording counterparts of the public methods.

I'll rename them to AttachCaption/DetachCaption, AttachNode/DetachNode and AttachLink/DetachLink. I'm not reusing AddCaption or RemoveCaption, because those names already belong to the public recording methods. They are internal, so every caller in the project has to change at once: the caption, node and link add/remove tasks and the flow class itself. Other names like ps, qn and RE stay out of scope for now. No behavior changes. The existing undo/redo tests should still pass, in particular that z-order and scroll offsets are restored.